UIRect2ScreenRect returns the wrong normalized rect whenever the canvas has a scale factor other than 1, for example under a CanvasScaler. The width and height stay at the unscaled UI units while the position is in screen pixels. The result should reflect the rect's real on-screen size.

Today the method converts rectTransform.position to a screen point through canvas.worldCamera. It then builds a Rect centred on that point using originRect.width and originRect.height directly. Those are the RectTransform's local units, not pixels. The screen point already includes any canvas scaling, but the size does not. So with scaleFactor 2 the box covers four times as many pixels as reported, and both the offset from centre and the width and height come out half their true value once they are divided by Screen.width and Screen.height. The existing comment even states this assumption.

The fix is to multiply the rect size by canvas.scaleFactor before centring. That keeps the centre-pivot assumption unchanged and does not rework the whole method to use the world corners. The test should cover the same 192×108 box both ways. It should give (0.45, 0.45, 0.1, 0.1) at scale 1, and after a CanvasScaler sets scaleFactor to 2 it should give (0.4, 0.4, 0.2, 0.2).